The document type list built from the checked categories in the EMR client shows every linked type and group, even ones the current user's functional security ("Document Types", split into "Document Group" and "Document Type") says they have no access to. Those entries should be left out of the list. Also, a group and a plain type that share the same ID currently collapse into one entry. Both should be able to appear.

Right now the loop over dvTypes takes each xEMRDocumentTypeID, looks up its Description in the xEMRDocumentType table, and adds it to dtTypes unless dtTypes.Rows.Find(iType) already returns a row. TypeID is the only primary key, so duplicates across several checked categories are dropped. But a group row and a type row with the same ID are also treated as the same entry, and the first one seen wins. Nothing checks security, so entries the user shouldn't see are listed anyway. I'll ask the cached EMRSecurityContext, calling CheckFunctionalSecurity with "Document Types" and either "Document Group" or "Document Type" depending on GroupFlag == 1, passing the ID as a string. When the result is >= 3 I skip the row before the description lookup. Skipping early keeps the rest of the loop as it is.

To keep groups and types apart, the primary key becomes TypeID plus GroupFlag, and the Find call passes both values, so the duplicate check still works across categories. The comment next to the key needs updating to match. I'm reading the ">= 3" threshold as meaning no access; I should confirm that against the other callers of CheckFunctionalSecurity. Whatever uses dtTypes later and assumes one row per TypeID probably needs a look. A test should cover three things: an entry at or above the threshold is left out, an entry below it appears once even when linked to several checked categories, and a group and a type with the same ID both appear.